When the demo robot previews a participant's normal skill, the skill is only shown if its id happens to be in the general skill table. A robot skill missing from that table never appears, and a mismatched id can fail at lookup. The preview should depend on the robot skill data it actually reads. The project should also build cleanly where the `RobotSkill` name is ambiguous.

Today the code reads `participant.NormalSkill.Id` and guards with `masterData.Skill.ContainsKey(skillId)`, but then indexes `masterData.RobotSkill[skillId]`. The guard and the lookup use different tables. If an id exists in `Skill` but not in `RobotSkill`, the indexer probably throws. If it exists only in `RobotSkill`, the demo skill is silently never updated. I'll make the guard check `RobotSkill`, the table that is actually read. I'm keeping `ContainsKey` plus the indexer rather than switching to `TryGetValue`, to keep the edit small. When the id is missing, nothing is called, which is the same behaviour the guard gives today.

The other problem is the type name. `UpdateDemoSkill` takes a bare `RobotSkill`, and once `ThriftMasterData` is brought into scope elsewhere the name probably clashes with another `RobotSkill` type. I'll qualify the parameter as `ThriftMasterData.RobotSkill`, matching the ATB and stats code. Other call sites that use the bare name still need a look. A test should check two cases: a participant whose skill id is only in `RobotSkill` gets its demo skill updated, and an unknown id leaves it untouched without an exception.